Two test fixtures each carry their own copy of a loop that waits for a freshly started server to accept TCP connections on 127.0.0.1, and the copies already disagree on how many retries they allow. One shared wait is wanted, so both fixtures behave the same.

Right now this fixture starts the server with dotnet and certificate and key files, then spins in its own loop. The loop opens a TcpClient to 127.0.0.1 on the port and catches SocketException while the attempt count is under 100, sleeping 100 ms between tries. The sshd fixture has the same loop but caps it at 50. Past the cap the exception escapes, so the fixture fails. The duplication is why the limits drifted apart. Programa already holds static test helpers next to the port-picking one, so it is the natural home for an EsperarPuerto(int puerto) that both fixtures call.

The shared version keeps the 100-attempt bound, which gives sshd a longer wait than before. I think that is harmless. It returns as soon as a connection succeeds, disposing the client, and rethrows the SocketException once the bound is exceeded. Afterwards the System.Net.Sockets and System.Threading usings become unused in both fixtures and can go. Programa probably still needs the System.Net.Sockets import for TcpClient, which I still need to check. Existing fixture tests already cover this: they should still connect after startup.